IccEntityType carries many alias members that duplicate canonical values, such as IrriDO for DigitalOutput, IrriMeter for MeterDI and several spellings of None. The aliases make the same entity look like different types and clutter the enum. The goal is one name per entity value, with the accumulation-history requests keying their entity id lists by the canonical names.

The accumulation history requests here build request.EntitiesIds keyed by alias members of IccEntityType. The valve request puts valveIds under IrriDO, and it still does so when the list is null. The report request adds meters, virtual meters and sensors under IrriMeter, IrriVitrualMeter and IrriAccSensor, and only when each list is non-null and non-empty. These aliases resolve to DigitalOutput, MeterDI, VirtualMeter and SensorDI. Once the aliases are dropped from the enum, these references no longer compile. I switch each one to the canonical member. The numeric keys are the same, so the request content and the null and empty checks behave as before. Keeping the aliases marked obsolete would be another route, but it would keep the duplicate names that this cleanup is meant to remove.

Other callers still need a look. The aliases list shows more of them: the IccPct* valve owner types, SubSystem and the WDMsgs* selectors, plus the None synonyms. Each caller has to move to the canonical name. A test should check that the dictionary keys equal DigitalOutput, MeterDI, VirtualMeter and SensorDI, and that empty lists are still left out.